The AI darts opponent sometimes aims at the wrong ring for the score it is going for. When it decides it wants a treble or the outer bull, for example, it probably throws at a different part of the board. Its aim should land on the ring that matches the scoring region it chose, so that its play makes sense.

The aim-offset code picks `distanceFromCenter` by comparing `nextIdealScore_Modifier` to the bare numbers 5, 4, 1, 0, 2 and 3. The comments do not match the distances. Value 4 is labelled "triple score" but uses `targetRadius * 0.077f`, which is the bull area. Value 3 is labelled "outbull" but uses `0.613f`, which is the treble band. So at least some of these numbers probably do not match the modifier codes the rest of the darts logic produces. I still need to check that logic. The result is that the AI aims at a ring other than the one it meant.

I could just reorder the numbers, but that keeps the same fragile coupling. Instead I'll compare against the named constants in `Types`: `darts_doubleBull`, `darts_bull`, `darts_outer`, `darts_inner`, `darts_double` and `darts_triple`. I'll fix the comments so each one names the ring its distance hits. I need to confirm those constants exist and hold the values the scorer uses.

A modifier that matches none of the branches still leaves the distance at 0, which means aiming at the centre. That behaviour stays as it is. A test should check that `darts_doubleBull` gives `Vector3.zero` and that each other constant gives an offset of the expected fraction of `targetRadius`.